The repair button on the advanced database repair form claims "Sửa lỗi thành công" even when nothing was repaired. If I click it before choosing a server and databases, or when a repair script fails on the server, I still get the success message, sometimes right after an error dialog. The click should be refused when the server or either database is missing or unreachable, or when the blank database's version was never read. A repair that fails should report only its error. The form should also release the service handle, registry key and script files it opens.

Right now the repair click handler's only check is a string comparison of lblBlankDB.Text against lblErrorDatabase.Text. If the user hasn't picked anything, both labels can hold the same stale or default text. The comparison then passes, the background worker starts, and the run ends in the completion handler, which always calls CommonFunction.ShowInfomation("Sửa lỗi thành công"). The DoWork body wraps the scripts in try/catch, so a failed script probably shows its own error and the worker still completes normally. The user then sees a failure and a success one after the other.

I'll fix the entry check first. The form already has ValidateData, and I'll call it with false at the top of the click handler and return if it fails. As I understand it, it checks that the server and both databases answer, so I don't need to write a second version of those checks. That alone doesn't prove the blank database's version was read, though. The label is made visible only when its version lookup returns something, so I'll also require lblBlankDB.Visible before comparing texts. If it isn't visible, the user gets the same "versions differ" message as a real mismatch. The empty-form case should give the server-required prompt from ValidateData and nothing else.

For the outcome, I could reset a form field or inspect e.Error. But the exception is caught inside DoWork, so e.Error stays null. The clean channel is e.Result. I'll set e.Result = true as the last statement inside the try, after the RepairDataAfterRunTool script and the optional Recreate_SYSData_SME2015 script for SME.NET 2015 databases. The completion handler will then show the success message only when Conversions.ToBoolean(e.Result) is true. On any exception e.Result stays null, which converts to false. Re-enabling btnRepair and hiding the progress label and picture still happen either way, so the form recovers after a failure.

While I'm in this file I'll tidy the resource handling, since these leaks add up across repeated repairs. The service check creates a ServiceController and never disposes it, so it goes into a using block. The SQL instance lookup opens the Instance Names\SQL key with write access it never uses. That probably fails for users without rights to HKLM, and the code swallows the exception, leaving the server list empty. I'll open it read-only and close it after reading the value names. The script loaders call fileInfo.OpenText().ReadToEnd() and leave the reader open, which keeps the .sql files locked. File.ReadAllText on fileInfo.FullName gives the same text and closes the file. The string.Format arguments stay the same.

There are edge cases to watch. If ValidateData itself shows a message, the handler must not show a second one, so the early return has to come before any other dialog. If the blank label is hidden but the texts happen to match, the version-mismatch warning is acceptable. A partial run, where the first script succeeds and the 2015 recreate fails, should not count as success either. Setting the flag only at the end covers that.

The test should run two scenarios and count every dialog. First, a fresh form with nothing selected: clicking repair should produce exactly "Bạn cần nhập Server SQL". Second, a form opened on a blank and an error database of the same version, where SYSData has been dropped from the error database so the repair script fails. That run should show one message mentioning SYSData. The test pumps until btnRepair is enabled again, then asserts exactly two messages in total, which fails if the success message is shown after either scenario.